The arrival and departure time display properties wrap the seconds-based times using a bare 86400 literal. Readers have to stop and work out that this is the number of seconds in a day. This intent should be clear at a glance, with formatting behaviour exactly as it is now.

When ArrivalSec or DepartureSec has a value, the display getters take that value modulo 86400. This wraps times past midnight, such as service times beyond 24 hours, back into a single day before formatting them as hours and minutes. Otherwise they fall back to formatting the Arrival or Departure value. The literal is correct but unexplained, and it appears twice. I'll use the framework's TimeSpan.SecondsPerDay constant instead. It states the meaning directly and needs no new member on this DTO. A private constant would also work, but it would just duplicate what the framework already provides.

The value is the same, so results don't change, including for negative inputs, where the C# remainder keeps the sign. Nothing else needs to change. A test should check that a value like 90000 seconds still formats as 01:00 for both properties.